When a calibration run moves on to the next test, the pulse and test timers from the previous test can keep running. A new run can also end up handling each pulse more than once. Each test should start from clean timer state, and every pulse should be handled exactly once per run.

In the completion path, when performNextTest is true the code calls start() straight away. Nothing stops the pulse timer or the test timer first, so ticks left over from the finished test can overlap the new one or fire against it. I'll call StopPulseTimer() and StopTestTimer() just before start(). The existing comment says starting the next test does not depend on a pending cancellation, and that still holds.

In the setup branch where _testCounter is reset to 0, I also need PulseFiredHandler attached to myDataProvider.PulseFired. That branch probably runs at the start of each run, so a plain += would stack a duplicate subscription every time. Unsubscribing before subscribing keeps exactly one handler attached and is harmless on the first pass. A test should run two sessions in a row and check that one PulseFired triggers a single handler call. It should also check that after a test completes, no timer callback from that test lands in the next one.